When a form layout contains a radio button list and the user saves without picking any option, reading the field's value for the row update crashes. An empty radio list should read back as no value, the same way empty date or time editors already do.

GetRowUpdatingParameters finds the editor for a field and converts its value to a string by control type. For ASPxRadioButtonList it reads SelectedItem.Value.ToString() directly. When nothing is picked, SelectedItem is null, so the call throws a null reference, and the existing comment even says so. Empty date and time editors already return null, so the cleanest fix is to follow that convention. I will use a null-conditional on SelectedItem so that the result is null and not an exception.

I choose null over "" on purpose. The empty string is what the method gives for an unrecognised control, so returning "" here would mix up "nothing selected" with "unknown editor". Callers that bind the value as a parameter probably treat null as a database null already, but that still needs a check. A selected item whose Value is null would still throw, which I leave unchanged. I will update the summary and remove the stale comment. A test should confirm that an unselected list returns null and that a selected item still returns its value.